When I leave a view that is currently shown, for example by starting a new project, the pivot layout is not kept in that view. The changes end up in whatever view the menu selection points to by then, or nowhere. Layout edits should always stay with the view that was on screen.

Right now SaveViewChanges calls GetMenuView() at save time and writes axPivotTable.XMLData into whatever it returns. That is only correct if the menu selection has not moved since the view was displayed. Saving usually happens as the user leaves a view, and by then the selection may already point somewhere else. In the new-project case the tree is being torn down, so the lookup can no longer find the view that was open. The layout then gets lost or is written to the wrong view.

Calling GetMenuView() again at save time cannot fix this, because the selection has already moved on. Instead I will keep a displayedView field, set it where the view is loaded into axPivotTable, and have SaveViewChanges write to it. One thing still needs a look: whether SaveViewChanges can run before any view has been shown, since displayedView starts out null. The test should select "Sales by store" and read the pivot's XMLData. It should then run miFile_NewPrjoect_Click and assert two things: the view's XmlData still matches that layout, and the FoodMart node is gone.